Removing a simple (non-kit) item from a restaurant order no longer builds, because the call that posts its inventory removal still passes named arguments the inventory service no longer accepts. The stock-removal call needs to compile again and keep carrying the same reference folio, consumption flag and generated folio.

In the branch for simple articles, the code calls InventarioService.RegistrarMovimiento with the movement type 'M' and passes folioRef, ledger and folio as the named arguments folioReferencia, ledger and folioGenerado. The service's parameters have probably been renamed to referencia, consumoOcurrido and folio, so these names no longer match. The kit branch before it takes positional arguments, and the later AplicarModificadoresInventario call also passes everything positionally, so neither is affected by this rename.

The smallest fix is to keep the call site as it is and only change the three argument names, so the same values reach the same slots. I don't switch to positional arguments because the call mixes many optional values, and names protect against swapping folio and referencia. I still need to check other callers of RegistrarMovimiento in the project for the old names. A test should remove a simple item and assert that the recorded movement keeps the reference folio, the generated folio and the consumption flag that were passed in.